For CMake projects built on another machine, IntelliSense setup should recognise files that come from the build machine's local header cache and skip them. Today the cache directory is looked up only from the bare host name, so it may not match where those header copies actually live. Such headers then get handled as ordinary project sources.

In IntelliSenseSetupProvider's constructor, when ExtractHostName succeeds on b.BuildHost, I set g to the cache directory from new n4().d(hostname, true). ShouldSkipFile then asks the path helper d, through w3, whether a file sits under g. Both names are unclear, and the lookup keys only on the extracted host name. It probably drops whatever else BuildHost carries, so g can point somewhere other than where the headers were copied. I want to resolve the cache from the full BuildHost through the same source-mapping context the rest of the remote code uses, so both agree on one directory. I also want to call a clearly named IsRemoteSourceCacheFile in place of w3. I'll give g an explicit declaration with a comment saying it is null for local builds.

I keep the ExtractHostName check as the gate for remote builds, and the surrounding catch, so a failed lookup leaves g null. ShouldSkipFile stays false when d is null. Other callers of the old lookup and of w3 probably need the same update. A test should show that, with a remote build host, a file under the cache directory is skipped, a normal source file is not, and a local project never skips.